The CDMA, EV-DO and TVP information element classes, and their descriptors such as CdmaRfMode and CdmaRfModeDescriptor, are each defined as one closed class. No other source file can add members to them. We want to extend these types from separate files without editing each hand-written one, and the existing RadioTechnology attribute arguments must still resolve to the intended enumeration.

Today each information element, for example CdmaRfMode, and its descriptor, for example CdmaRfModeDescriptor, is a plain sealed class. Its attributes tag radio technologies with short names like RadioTechnology.Cdma1X and RadioTechnology.CdmaEVDO. To let other files contribute members, I mark both the element and the descriptor as sealed partial. That leaves their base types, attributes and sealed status as they are. I prefer this to subclassing, which sealed rules out, and to wrapper types, which would break the singleton descriptor pattern the code relies on.

The unqualified RadioTechnology in the attribute arguments is fragile. The short name probably binds to more than one thing, at least the attribute and perhaps another symbol with that name that the new partial parts could bring in. So I spell the enum out fully as NORRIRA.IdentityRepository.RadioTechnology. The same edit has to go into CdmaRfChannel, CdmaPhoneState, the EvdoAtState, EvdoHybridMode, EvdoConnectedState and EvdoIdleState classes, TvpRrState, and their descriptors. Note that the EV-DO files use Cdma1x and the CDMA files use Cdma1X, and I keep each spelling unchanged. A test should check that every descriptor still reports the same radio technology attributes, and that the project compiles with no ambiguous-reference errors.